In the Savings greedy algorithm, the condition arranger is set up against the current best entity rather than the entity the run starts from. Conditions should be arranged on the starting entity, so constraint handling reflects the actual input the algorithm begins with.

Right now the arrangeConditions call passes getCurrentBestEntity() together with the assessor. When an optimization is present, it also passes the unassign-node manager and property provider. Without one, it passes typed nulls. Which entity counts as "current best" probably depends on how far the algorithm has run, so conditions may be arranged on an entity that differs from the one the run actually starts with. I am switching both branches to GetStartEntity(). That way the null-optimization path and the normal path stay consistent, and I don't have to rewire the arranger in some other way.

A related Savings file makes the same kind of swap to GetSourceEntity(). I still need to check that GetStartEntity() is never null when this runs, particularly in the branch without an optimization. A test should check that the arranger receives the start entity, with and without an optimization set, and that the resulting conditions match the starting input.